The refresh logic for the invest-group tree in the user privilege screen uses throwaway local names like `res2` and `node1`. This makes the code that rebinds the group tree, restores the previous selection and decides whether to reload products hard to follow. Rename these locals to say what they hold. Nothing else should change: behaviour, ordering, and the handling of an empty list or a single group stay exactly as they are.

The refresh method sorts the visible groups by `InvestGroupID` into a list called `res2`. If that list is empty, it clears `treeProduct` and returns. Otherwise it binds the list to `treeInvestGroup`, with `FocusedNodeChanged` detached around the assignment. It then walks the nodes and reads each node's data into `node1` to find the node matching `curSelection`. Later it checks `!hasSelectedChanged || res2.Count == 1` to decide whether to call `LoadData` explicitly. Neither name tells the reader that one is the sorted group list and the other is the group behind a tree node, so every check has to be traced back to where the variable was assigned.

I plan to rename `res2` to `sortedGroups` and `node1` to `nodeGroup`, and change nothing else. A larger cleanup would be possible, such as extracting the selection-restore loop or rewording the comments, but that would mix behavioural risk into what should be a readability-only edit. The key is to hit every use: the empty check, the `DataSource` assignment, the `InvestGroupID` comparison and the count check in the else branch. A missed one either fails to compile or, if it points at some other variable in scope, quietly changes logic, so I still need to check for stray uses elsewhere in the method. No other file references these locals. Existing tests or a manual refresh should behave the same for zero, one and several groups, both with and without a prior selection.